When a party's bill is printed at an amount share below 100% (GV.AmountPer), the bill and the balances print at that share, but the receipts received since the earlier bill still print at their full stored amounts. The printed bill then contradicts itself. Those receipts should be scaled by the same share, in both bill report layouts. For example, at 50% a receipt of 400 should print as 200.

In the bill report, when a previous bill exists, the receipts since that bill come from ds.Tables[5] and are merged straight into the Receipt table with no scaling. This happens in the dsobjEasy path and again in the dsObj path. The only scaling of receipt amounts is a loop by GV.AmountPer / 100 inside the branch that merges opening receipts from ds.Tables[7]. That branch's comment even says the Tables[5] receipts keep their stored values. So a bill printed at a share shows scaled bill figures next to unscaled receipts.

The most direct fix is to scale right after the Tables[5] merge, with the same Convert.ToDecimal and GV.AmountPer / 100 loop the code already uses, and to do it in both report paths. I'd rather not move the scaling into the query, because the existing pattern scales in the report layer. I'll also update the comment in the opening branch so it no longer claims the Tables[5] rows stay unscaled.

One edge case still needs a look. The loop in the opening branch walks every row of the Receipt table, not just the rows from Tables[7]. If that branch can run while Tables[5] rows are already in the table, those rows would be scaled twice. I need to confirm how the branches relate before relying on this.

A test should save two bills for one party and move the later bill's date forward. It should record a receipt of 400 between the two bills, print the later bill with GV.AmountPer at 50, and assert that the single Receipt row's Amount is 200. It must reset GV.AmountPer to 100 afterwards.